The test fake that answers Fill and FillFromQuery merges each of the firm's tables into the target DataSet one at a time. When the target has relations between tables, such as parent lookups and their children, the per-table merges can fail. Fills across related tables should succeed, so tests can use related data.

Today, for each table in the target DataSet that the firm also holds, the handler builds a fresh DataSet with one copied table, calls AcceptChanges, and merges it into the target. Each merge probably has the target check its constraints, including the relations between its tables. If a child table goes in before its parent lookup, such as the user-preference date-rule lookups that another test now adds to its firm, the child rows have no parents yet, so the merge probably throws.

I'll build a single DataSet, copy every matching table into it, call AcceptChanges once, and merge once. The relations are then checked only after parents and children are both present. I'm not reordering tables by dependency, because that would need a graph walk, and one merge is simpler. Tables the firm lacks are still skipped, and the returned row count for _table doesn't change. A test should fill a target whose related lookup and child tables both have rows, and the fill should succeed.